Customers are wrongly refused a booking when one of the work times around the slot is not customer-bookable or is a recurring one without a matching occurrence, even though another work time fully covers the slot. Separately, an existing booking that starts before and ends after the requested slot is not detected as a conflict, so double bookings slip through. The booking check should accept a slot when any bookable work time covers it and should catch every overlapping booking.

Right now the loop over interWorkTimes returns false as soon as it meets a work time with BookableFromCustomer unset. It also returns false when a recurring work time has no occurrence in valids that spans bookingVM.Start to bookingVM.End. So one bad candidate vetoes the check, even when another candidate covers the occurrence. I want "at least one covers" semantics instead. I'll track a covered flag. Non-bookable and non-covering recurring work times just continue. A covering occurrence, or a bookable non-recurring work time, sets covered and breaks. After the loop, the check fails only if nothing covered. Treating a non-recurring match as covering assumes the earlier interWorkTimes filter already guarantees containment, as the old fall-through implicitly did. That filter probably does this, but it still needs a look.

The interBooks filter only catches non-recurring bookings whose StartDate or EndDate lies inside the requested span. A booking that encloses the span entirely is missed. The standard overlap test, x.StartDate <= End and x.EndDate >= Start, covers all cases and keeps recurring bookings in. The same flawed condition builds bookingsForPeriod in another class, so I'll fix it there too. Tests should pin down four cases: a slot covered by one bookable work time alongside a non-bookable one is accepted; a slot covered by no work time is rejected; a recurring work time without a covering occurrence falls back to another; and an enclosing existing booking is reported as a conflict.